Creating the database objects from VtMaksYapiatiksu builds a table named MAKSVERSIYON, so the wastewater table MAKSYAPIATIKSU is never created. Its columns land under the version table's name instead. The description should produce MAKSYAPIATIKSU, so wastewater data has its own table.

VtMaksYapiatiksu.DorlezaVtObje builds a fresh VtTable on each call and takes the table name only from ObjeAd, not from the class name. That ObjeAd is set to "MAKSVERSIYON", and the class summary says the same. So anything that creates objects from this description creates or targets the version table, with the wastewater columns. This is probably a copy from the version table's description where the name was never changed. The fix is to set ObjeAd to "MAKSYAPIATIKSU" and correct the summary to match. Renaming the class wouldn't help, because the name does not come from it.

The column definitions stay as they are: all VARCHAR2, text of at most 50 characters. I should still check whether any database already holds a MAKSVERSIYON table built by this description. If so, it will need cleanup. A test should call VtObjeOlustur on this description and then assert that VtTabloVarmi reports MAKSYAPIATIKSU exists.